The test methods in the Siege rules tests use underscore-separated sentence names, while the rest of the C# code uses PascalCase. The test names should follow the project's normal method-naming convention so analyzers and readers see one consistent style. What each test checks should not change.

The ProgressTests class names its xUnit [Fact] methods as sentences joined by underscores, for example The_kingdom_set_is_the_one_the_profile_takes_to_battle. This is probably out of step with the PascalCase convention used elsewhere and may be reported by a naming rule. The fix is to rename each test to the same words in PascalCase, such as TheKingdomSetIsTheOneTheProfileTakesToBattle. The test bodies and their assertions stay as they are. One-letter words like "A" run straight into the next word, giving ANameTooShort…, which reads awkwardly but keeps the sentence intact.

I could instead exempt test projects from the naming rule. Renaming is simpler, though, and matches the rest of the code. Other test classes probably use the same underscore style, so they need the same renaming. Nothing should depend on these method names, but I still need to check for test filters or CI scripts that match on them. No new test is needed; the existing tests just need to run and pass under their new names.